Callers and tests written against the sequence context use state names it does not offer, such as COROUTINE_RUNNING, FINISHED_SEQUENCE, Ready, and NotStarted for a context that never ran. They fail to compile. Those names should resolve to the matching existing states, and the context should accept members defined in companion files.

SequenceContext's state enum already carries aliases: Stopped, Idle, NoSequenceRunning and Breakpoint all equal Finished. Other code refers to the same states under further names. These are COROUTINE_RUNNING and EXECUTING_SEQUENCE for Executing, COROUTINE_FINISHED, FINISHED_SEQUENCE and Ready for Finished, and NotRunning, NotStarted and Initial for a child context that was never run. It probably never ran because no CoRoutine Weaver step was applied, so it stays in Created. I keep to the existing style and add these as aliases, not as new states. That way no state logic changes, and switch statements or comparisons against Executing, Finished and Created still match.

The class also has to become partial. The entry point ExecuteSequence and the Begin, NextAccess and End markers live in a separate file. Those markers fail with CoRoutine.WeaverMissing, which therefore becomes internal. A test should check that each alias compares equal to its target state and that a freshly created, never-run context reports NotStarted.